The printer view model still refers to the second print face as `COMM_FACE.SECOND`, but the shared enumeration now calls it `BACK`, so this code no longer builds. The face selection list and the TOF/ROF mark visibility checks need to use the current name. They should behave exactly as before: front and back faces appear, and marks show on the correct side.

The shared `CommonInfoEnum` members are being renamed across the solution. Other view models are moving to names like `COMM_INPUT_FILE.PDF`, `COMM_MEDIA_SIZE.SIZE_CUSTOM` and `COMM_TRAY.TRAY_MSI`. In this file, only `COMM_FACE.SECOND` is affected, and it now has to be `COMM_FACE.BACK`. The name appears in three places. The first is the `FaceList` dictionary, which pairs each face with its `GetString()` label. The other two are the TOF and ROF mark properties, which return true for `FRONT` when `PrintSide_* == USED` and for the second face when `PrintSide_* == 0`.

I'm only swapping in the new identifier. I'm keeping the conditions, the `USED`/0 comparisons and the `IsMarkType_*` checks exactly as they are. I also won't compare against raw integers, because the enum names are what keep the intent readable. A plain rename keeps the logic the same only if `BACK` has the same underlying value `SECOND` had. If it doesn't, anything persisted or compared numerically would shift, so that still needs a look in the enum definition. The label in the face list now comes from `BACK.GetString()`, so I should check the displayed text too. A test should pin down three things: `FaceList` holds exactly FRONT and BACK, the TOF and ROF properties are true for BACK with `PrintSide == 0` when the feature flags are on, and both are false for BACK with `PrintSide == USED`.